The navigation bar drop-downs in the NSIS editor do not follow the caret. When I move around a script, the type and member lists keep whatever was selected before, or nothing, instead of showing the definition I am in. Looking up a symbol (quick info or go-to) also changes the stored entries: each lookup grows a listed entry's span by one character, so its highlight drifts. Separately, the few lines of context collected around a match near the end of a file can run one line past the last line. All three should be fixed so navigation stays correct.

The drop-down synchronization routine fills dropDownTypes and dropDownMembers, but it never sets selectedType or selectedMember. Its three exits are the first-initialization path, the path where a special token forced a rebuild, and the normal end. Each returns only bForceUpdate or true, so the host keeps its old selection and the bar never tracks the caret. The method already receives the caret line, so I have what I need to pick the right entries.

My rule is to select, in each list, the entry whose Span.iStartLine is the nearest one at or above the caret line. I won't assume the lists are sorted by position, so I scan each list once and keep the largest start line that is not greater than the caret line. Because the comparison is strict, the first entry wins a tie. If the caret sits above every entry, the index stays -1, which clears the selection rather than pointing at something unrelated. I'll put this in a small static helper and call it on all three exits so none of them is missed. The two early exits already return true. At the normal end, I return true when the chosen indices differ from the ones passed in, or when bForceUpdate is set, so the host refreshes whenever the selection moves. Each list entry is cast with `as NSISDropDownMember`, and the existing code already assumes both lists hold only that type.

The span drift comes from the member lookup. In four places it takes an entry from mDropDownMembers or mDropDownTypes, copies its TextSpan struct, adds one to iEndIndex to allow for a possible dollar sign, and writes the span back onto the same object. Since the lists hold references, the listed entry itself is changed, and the change builds up with every lookup. That also matters for the new selection logic, which reads spans from these same lists. The fix is to return a fresh NSISDropDownMember built from ImportanceToken, Token, Label, the widened span, Glyph and FontAttr, and leave the original alone. One shared helper replaces the four copies. I could instead widen the span at the call sites, but then every caller would have to remember to do it, and the mutation bug would still be easy to bring back. I need to check that a constructor with exactly that argument order exists on NSISDropDownMember and that those properties are readable. I also need to check that no caller relied on getting back the identical list object, for example by comparing references.

In the context-gathering loop, the upper bound is Math.Min(i + 3, endLine), and k runs up to and including that bound through GetLengthOfLine and GetLineText. If endLine is a line count rather than the last line's index, which the usage suggests, a match within three lines of the end reads one line too many. I'll clamp the bound to endLine - 1. It's worth checking how endLine is obtained to confirm it is a count.

Tests should cover the following. Moving the caret into a function or section selects that entry in both lists. With the caret above all definitions, both indices are -1. The routine returns true when the selection changes even if nothing was rebuilt. Looking up the same symbol twice returns a span one column wider than the listed entry, and the listed entry's span stays the same after any number of lookups. A match on the final line of a file gathers context without reading past the last line.